The CadEditorViewModel partial class no longer builds. Several of its part files each declare the same members: the _session field, _currentSlicingTarget, _cadOutputItemIds, FontCoverCorrection, many per-template edit-state fields, and a few properties such as CadOutputItemChoices, IsMultiItemOutput, CadOutputPlatformText and CadOutputBuildVolume. A partial class may declare each member only once, so these copies cause duplicate-member errors. Each member should be declared exactly once across the class, so the project compiles again. The editor's behaviour must stay exactly as it is today.

The view model is split across many partial files: the output-preview file, the reference-workspace file, and one file each for the bushing, pen stand, lidded box, sponge rack and the emt template. Several of these files repeat declarations that belong to the one class. In this file alone, _session, _featureHasUncommittedText, _cadOutputItemIds and _currentSlicingTarget are declared, along with the CadOutputItemChoices, IsMultiItemOutput and CadOutputPlatformText properties, and other parts declare some of the same names. The compiler rejects a second declaration of any member, so the fix is to delete the extra copies and leave one canonical declaration for each.

Deleting every copy of a member would break its uses. For example, CadOutputDeviceKey here still reads _currentSlicingTarget and CadOutputBuildVolume, and the reference file still reads _currentSlicingTarget. For each name I remove, I need to confirm that exactly one declaration survives somewhere in the class, probably in the part that owns the concern. Before I delete a copy, I compare it with the survivor: the same type and nullability, the same readonly modifier on _session, and the same const value for FontCoverCorrection. If a deleted copy had an initializer or a different body, the survivor has to carry it. Otherwise the behaviour shifts without any error. Fields such as _emtDelay are spelled with fully qualified types, and that is fine as long as the type matches. The part files I am not editing here still need checking for further duplicates.

I am not renaming members or moving logic between files, because that would widen the change beyond fixing the build. The first check is simply that the solution compiles. After that, the existing view-model tests should pass unchanged, especially the ones covering output-preview item choices, the slicing-target build volume and device key, and the confirm and edit flows of each template editor. Those show that the surviving declarations carry the same state and semantics as before.